The transfer options window's code-behind is noisy. Most of the lines that copy checkbox states into the view model end in a stray second semicolon. Many checks of whether a checkbox is enabled wrap an already-boolean value in a cast, and the check-all button's enable rule casts the cover checkboxes to the type they already have. None of this changes behaviour, but it makes the long boolean expressions harder to read and review. The file should read cleanly while behaving exactly as it does now.

In the save handler, the window copies each checkbox into the matching `Transfer_*` property on `TransferOptionsViewModel`. It casts `IsChecked` to `bool` because that property is nullable. From `Transfer_Binding` onward, each of those statements ends with `; ;`, which adds an empty statement. It is harmless, but it looks like a typo and draws the eye every time someone reads the block.

The same kind of noise appears in two other places. The first is the method that calls `CheckAllInetOptions` and sets `btnCheckAll.IsEnabled`. The second is the routine that sets every enabled checkbox from the view model and the book's fields. In both, `IsEnabled` is sometimes written as `(bool)chbX.IsEnabled` and sometimes as plain `chbX.IsEnabled`. The title checkbox and the whole disabled-and-ticked chain already use it without a cast, so the code itself shows it is a plain bool. The cast does nothing and only makes the lines inconsistent. Likewise, `((CheckBox)chbFront).IsEnabled` and `((CheckBox)chbBack).IsEnabled` cast fields that are already checkboxes, since the same fields have `IsChecked` assigned directly elsewhere.

My plan is purely mechanical. I will drop the duplicate semicolons, the `(bool)` casts on `IsEnabled`, and the two `(CheckBox)` casts. I will keep every `(bool)` cast on `IsChecked`, because that one actually converts from a nullable bool. Another option would be to rewrite these long expressions with helper methods, or to turn the parallel checkbox and property pairs into a table. That would shorten the file far more, but it would also change its structure and make a behaviour-neutral change hard to verify. For now I want something a reviewer can check at a glance.

The point I need to watch is operator precedence in the `CheckAllInetOptions` argument, because it mixes `&&` and `||` without parentheses. For example, `thumbsPress && chbThumbs.IsEnabled` sits between `||` terms. Removing a unary cast cannot regroup anything, so `&&` still binds tighter and the thumbs, front and back conditions keep their meaning. The negations also stay the same: `!chbFront.IsEnabled` means exactly what `!((CheckBox)chbFront).IsEnabled` meant. The comments describing the intended rules stay untouched, because the behaviour they describe does not change.

Nothing outside this file should need to change. `ITransferOptionsView.Close` and the view model's properties are untouched, and I am not altering any checkbox names or the order of the assignments. The comment saying settings are saved right after the checkbox values still holds. There is a separate question about whether casting `IsChecked` directly is sound if a checkbox were ever three-state. That question is about behaviour, not tidiness, so I will leave it out of this cleanup.

For verification, the project needs to compile without new warnings. If there are existing tests around this window, they should pass unchanged. A useful test would fix the observable behaviour: after the check-all routine runs with `check` true, only enabled checkboxes change, and the cover boxes become checked when the stored path is non-blank but the file is missing. It would also confirm that `btnCheckAll.IsEnabled` is false exactly when every field is covered, with disabled cover boxes counting as covered, and no disabled checkbox is both ticked and wanted. Running that test before and after the cleanup would show that nothing has shifted.